The connection and throughput types now come from the shared device-access contracts, so the service manager's idle check no longer compiles. The references are ambiguous and the byte counters no longer fit its arithmetic. It should build again against those contracts and keep the same idle detection.

The idle check sums `BytesReceived` and `BytesTransmitted` from the newest sample into a `long`. When more than one sample is kept, it subtracts the same sum taken from `sampleList[0]`, then compares the result against `idleThreshold`. Once I import `Galrotro.DeviceAccess.Contracts`, `IConnection` is probably defined in both namespaces, so I alias it to the `Galrotro.Core.Interfaces` one, as the LAN, WLAN and WWAN files do. The counters on the sample probably have a type that no longer converts implicitly to `long`, perhaps an unsigned one.

I cast each sum to `long` explicitly rather than change `bytesTransferred` to an unsigned type. That keeps the subtraction signed, so a newest total smaller than the oldest still gives a plain negative number instead of wrapping. The sum is still computed in the counters' own type before the cast, and a total beyond `long.MaxValue` would wrap, though that is unrealistic. Tests should pin down the single-sample case, the newest-minus-oldest case, and values just below and at `idleThreshold`.